The SDK receiver code is hard to read: local names like `rt` and `text` say nothing, `isGuestMode` actually holds the user type, the guest check compares against a bare "1", and some casts add noise. I want clearer, intention-revealing names across the receivers, with no behaviour change.

Right now `GetLoginToken`-style logic copies `loginToken` into `rt`, optionally resets it to `OFFLINE_LOGIN_PARAM`, and returns the copy. `IsGuestMode` reads "user_type" into a variable misleadingly called `isGuestMode` and compares it to a literal "1". `GetSdkSpecVersionId` casts `IOS_Evvorio_SDK_Define.sdk_ver_id` to int. The Android and iOS receivers have similar noise: generic locals like `noAuth` and `text` for the "Patch" flag, a misspelled `iapListenter`, needless casts on `GetComponent` results, and `base.gameObject`.

I'll rename locals to describe their contents (`token`, `userType`, `patchSuccess`, `iapListener`) and compare the user type against the guest constant in `IOS_Evvorio_SDK_Define`. Two things need checking. That constant must equal "1", or guest detection silently changes. `sdk_ver_id` must already convert implicitly to int, or dropping the cast won't compile. A test should pin `IsGuestMode` returning true exactly when "user_type" is "1". It should also confirm that the token is returned once before it resets.